In confirm mode, the device password window is still titled "Password Setting" (or "密码设置" in Chinese). This happens because the language step runs last and overwrites the title chosen earlier. The window should show a confirmation title in confirm mode, in either language, so users can tell which mode they are in.

The window picks a title for its mode before it calls LanguageChange, and the comment there admits the problem. LanguageChange runs last and sets lblPsdTitle.Text to a fixed "密码设置" or "Password Setting". Whatever the mode, that fixed text is what the user ends up seeing. I could stop calling LanguageChange there, or move the title choice after it. But LanguageChange is the one place that holds all the translated label text, so it should produce the right title itself.

The mode already shows in txtPsdNum.IsReadOnly. When it is read-only, the title stays "Password Setting" or "密码设置". Otherwise it becomes "Password Confirmation" or "密码确认". The read-only state has to be set before LanguageChange runs, and the earlier title choice probably keys on the same condition; I still need to check that both agree. I also need to update the comment to say the title keeps the same form. A test should open the window in each mode under each language and check the title.